The channel settings logic decides which configuration sections appear for each work mode by comparing the mode against bare numbers such as 1, 2, 6 or 7. Nothing in that code says which protocol each number means, so a reader must cross-check the work-mode dropdown to learn that 2 is MQTT passthrough. Other forms repeat the same numbers and explain them in comments. I want every work-mode check to name the mode it tests, with the same values everywhere. The visible behaviour must not change. The goal is to make mistakes less likely when modes are added or reordered.

LogicLinkageFucntion reads cParameter.workmode1 as a plain int. It then sets a long run of label and panel flags from comparisons against literals. Mode 1 turns on the target header, and the backup-server header when ReserveMode1 is 1. Mode 2 turns on the MQTT link and will headers, and the backup-MQTT header when ReserveMode1 is 1. Modes 3 and 4 show the cloud section and mode 5 shows HTTP. Modes 6 and 7 show the Aliyun and OneNET sections. Modes 2, 6 and 7 share the subscribe and publish headers, and mode 8 shows the websocket section. Each panel flag is ANDed with its label flag, so a panel closes whenever its header is hidden. The logic itself is fine. What is wrong is that the numbers carry no meaning. Elsewhere, code compares workmode1.SelectedIndex against 2 and needs a comment to say that index 2 is "MQTT透传".

I will give these values names with an enum whose members line up with the dropdown order. They are DTUProtolType for 1, MQTTType for 2, RestfullMsgType and RestfullMsgJsonType for 3 and 4, HttpDnType for 5, ALYIOTType for 6, ONENETType for 7 and WEBSOCKET for 8. The function casts workmode1 to the enum once at the top, and every comparison then uses a member name. I prefer an enum to a set of int constants. An enum turns the local into a distinct type, so comparing it against a stray literal by accident becomes awkward. It also gives one place that states the dropdown order.

The cast has to be exact. Each member's underlying value must equal the literal it replaces, or whole sections will show up under the wrong mode. I will check the order against the items in the workmode1 control before relying on it. If workmode1 holds a value the enum has no member for, the cast still succeeds. Every comparison is then false, which is what the int code did for such a value, so nothing changes there. I am not making the ReserveMode1 == 1 checks symbolic. That field is a separate dropdown and does not belong in this enum. I will also not touch the flags that are always true, such as WorkModeLable1, RegisterLeable1 and DataConvertLable1.

The change has to reach the other places that test the work-mode index. The form handlers that check workmode1.SelectedIndex == 2 should compare against (int)WorkMode.MQTTType. SelectedIndex is an int, so the cast goes on the enum side. I will search the rest of the project for other literal work-mode comparisons, probably in the other channel forms, and convert them the same way. Otherwise the enum will only cover part of the code, and the old numbers will still be there for the next person to misread. The existing comments about index 2 can probably be shortened, though keeping them costs nothing.

The enum needs a home where every form that uses it can see it, probably inside the LAN472 namespace. I will not renumber or reorder anything as part of this work. The point is that behaviour stays the same.

A test should drive LogicLinkageFucntion with workmode1 set to each value from 0 through 8. ReserveMode1 should be both 0 and 1 for each value, and the panel flags should start true. The test should then check that every label and panel flag matches what the int comparisons produce. It should pin down that only mode 2 with ReserveMode1 == 1 sets C1RL3, and that modes 2, 6 and 7 all show the subscribe and publish headers. It should also check that an out-of-range value leaves every mode-dependent flag false.